The framework has no way to extend the app with plugins. Users want to drop plugin assemblies into a plugins folder and have them loaded at startup, after settings. They also want to browse a plugin registry and to disable a plugin so it stops receiving bus messages.

Right now the framework registration extension wires up settings loading as an initialization step, the MCP server framework and the message bus. Nothing here knows about plugins. The plugin types (loader, state, context, registry service, a consumer filter) exist, but they do nothing until this registration resolves them. The plugin state loads from the plugins folder that PluginSettings names, so its initialization step has to come after the settings step. I am relying on initialization steps running in the order they are added, and that still needs a check.

PluginLoader and PluginState are singletons, because the list of loaded plugins lives for the whole app. PluginContext is scoped so menu items get the user's services. The registry service fetches over HTTP and uses NavigationManager, so it is scoped too, and AddHttpClient has to be registered for IHttpClientFactory. I could have filtered disabled plugins inside PluginState itself. Instead I register the filter as an IConsumerFilter, and I still need to confirm the bus enumerates those filters. A test should check that a disabled plugin's consumers get no messages and that LoadAsync sees the loaded settings.